When saving a model 55/65 invoice fails partway, such as on the emitter, recipient, transport, items, totals or technical-responsible step, the method returns false but leaves the half-written note in the database. These orphaned records clutter the note list and can be mistaken for real documents. A failed item insert is also skipped silently, so a note can be saved with items missing. Item tax calculation also crashes when there is no linked person record. A failed save should leave no partial note behind and should report any cleanup failure in the diagnostic.

Right now each sub-insert after the header works the same way. Emitente, Destinatario, Transporte, the item step, SetNFModelo5565_Totais and SetNFModelo5565_ResponsavelTecnico each call EnsureDiagnosticForFailure(etapa) and return false when they fail. The diagnostic is filled in, but the note row that was already created, the one whose NotaFiscalID the children use, stays in the database. The caller sees a failure while an incomplete note sits there.

I want one place that handles "this step failed". It records the diagnostic as before, deletes the note, and returns false, so each failure site becomes a single return. I could wrap everything in a database transaction instead. But the inserts go through _setNFe, and I would first need to check whether its methods share a connection. A compensating delete through the existing _setNFe.Delete(guid, _userBO) needs no such check. I only delete when _nfModelo5565 is non-null and its GUID has a value other than Guid.Empty, because with no identifier there is nothing to remove. If the delete itself throws, I must not hide the first failure. So I catch that exception, append its type and message to _lastDiagnostic after a " | delete: " marker, and still return false. The steps whose results are already ignored, meaning billing, payments, referenced notes and authorization parties, stay as they are. Only the steps that already aborted now also roll back.

The item loop has a related gap. Today, when Insert_NFModelo5565_Itens returns false, the loop moves on to the next item, and the comment says so. With rollback in place, a note missing some items should be treated as a failure too. So I return false as soon as an item insert fails. The caller's check on the item step then triggers the delete. I also reword the comment so it says a failed insert stops the loop. The empty-list rule, returning !firstItem, stays as it is.

In the item loop, the code reads _pessoa.TipoEmpresa, _pessoa.IERG and _pessoa.IndicadorIE directly. When no person is linked, for example a consumer sale with no registered customer, that throws a NullReferenceException in the middle of the save. I change it so a missing _pessoa counts as a natural person (the ?? true default). I switch the IE value to _IERG and the interstate ICMS check to ind_ie_dest. These are probably already worked out for the recipient elsewhere in the class, but I should confirm they hold the same values in every case where a person exists. A _pessoa that exists but has a null TipoEmpresa would still throw. That is a separate question and I leave it for now.

What else needs a look: other places that create notes through _setNFe and stop partway probably have the same orphan problem. I should also check what _setNFe.Delete removes. If it does not cascade to child rows already written, such as items, IBSCBS data or interstate ICMS, those rows would be left behind.

Tests should cover these cases. Force a failure at each step, say the Destinatario insert or an item insert, and check that no note with that GUID remains and that the diagnostic names the step. Make Delete throw and check that the diagnostic keeps the step failure and adds the delete message. Run an item list where the second insert fails and check that the method returns false. Save a note with no person and confirm that the item tax step completes.